Several ContAna source files import namespaces they no longer use, and some of them import `CustomCursors` and `ElementLabelNameCond` with plain namespace imports even though these are types. That stops the build or leaves it noisy, and it hides which dependencies each file really has. Trim each file's imports to what it really uses and make sure these members still resolve, with no change in behaviour.

This file imports a long list of namespaces: AngleInNear3Points, ApproxLineVectorArrayData, LineVectorInformation, VectorRotation, ContAnaFigure.Element, ToleranceCheck, SystemController.PFEval and PointArrayData.Sigma. None of them seem to be used in the body anymore. It also has a plain `using Brasanor.Selrazo.Tims.Drawing.CustomCursors;`. Since the fix is to import it statically, CustomCursors must be a type and not a namespace. C# rejects a plain using that names a type, so that line is probably a real error, not just clutter. Switching it to `using static` brings the class's static members and nested types into scope, so unqualified cursor references should keep resolving. I prefer that to qualifying every use. The same fix applies to `ElementLabelNameCond` in another file, and the other ContAna files need the same pruning.

The risk in dropping imports is losing something that is used quietly. That could be an extension method, or a type whose name only resolves through one of these namespaces. I also need to check that the new static import doesn't add a member name that clashes with one from Drawing or SysCond. Removing an unused directive can't change runtime behaviour, so the main check is that the solution compiles cleanly with no new ambiguity errors. The existing tests should still pass without changes.